The data access code in SELBENOR.Goals.DataAccess has naming inconsistencies that make it harder to read. A local variable is PascalCase as though it were a property. The task file helpers and the XML serialization for tasks reuse the name "goal". The insert methods keep a redundant alias for the incoming model. The code should read clearly and follow normal C# conventions, with no change in behaviour.

In GetGoalDataFileName and GetTaskDataFileName, the result of CreateDataFolder goes into a local named DataSourcePath. That casing suggests a field or property, not a local. IsTaskDataFileEmpty opens the task data file into a stream called goalFile, which is misleading. In the task access class, the XmlSerializer for TaskList is called goals in both the load and the save paths. The goal and task insert routines assign the incoming model to a second local, newGoalModel or newTaskModel, and then only use that alias.

I'm renaming the locals to dataSourcePath, taskFile and tasks, and dropping the alias so the code uses newGoal and newTask directly. The alias is a plain reference copy, so setting Position through it already changed the caller's object. Removing it changes nothing at runtime. I also keep the scope narrow: the path building, the OpenOrCreate emptiness check and the status message text all stay exactly as they are. Existing tests for reading and writing the goal and task files, and for inserting at a position, should pass unchanged. A test worth keeping asserts that an inserted item ends up at position + 1 and that the message reads "Task '...' was inserted" or "Goal '...' was inserted".